Two download paths in the POP3 client lose or misplace mail. With "delete mail as it downloads", a failed delete makes the client log out and back in. The messages before it are then gone from the server, but the client keeps using the old message numbers, so it fetches and deletes the wrong messages or runs past the end. In new-mail-only mode, a failed download is still written to the history as known, so that message is never fetched. After a delete recovery, each message should be fetched and deleted exactly once. A failed fetch should be retried on the next run.

In RetrieveAllMessages the loop walks i from 1 to MessageCount and calls RetrieveMessage(i) and then DeleteMessage(i). When a delete fails, the session is quit and logged in again, and DeleteMessage(i) runs once more. The QUIT commits the deletions of messages 1 to i-1, so the server renumbers: the old message i is now number 1. Every later call still passes the raw i. The retry hits the wrong message, and later RETRs drift past the end of the mailbox. I will keep one offset, renumbered, and pass i - renumbered to both RETR and DELE. After a successful relogin I set it to i - 1, so the retry and the calls that follow it land on the renumbered messages. I set it to i - 1 each time instead of adding to it, because the value counts every message before i. The loop bound stays MessageCount from the original STAT, which still matches the number of original messages. The doc comment needs the same wording.

In RetrieveNewMessages, a failed RETR today fires POP3DownloadFailEvent and moves on. The uid stays in uidlList, which is probably what gets written back as the history, so that message is treated as known from then on. Carrying on after the failure is also risky, because the connection may be out of step. On failure I will break out of the loop. I will also drop from uidlList every entry at or after the failed index whose uid is not already in uidlHT. Entries that were known before stay in the list, and the failed uid and the new ones after it stay unknown. I set NewMessages so the history is rewritten without those entries. Whether the history writer really reads uidlList still needs a look.

Tests: run a fake server where DELE fails on the third message. Check that after the relogin the client sends DELE 1, then RETR 2 and DELE 2, with each original message fetched exactly once. For the new-mail path, make one RETR fail. Check that its uid and the later new uids are missing from the rewritten history, that earlier uids are kept, and that the next run fetches the missing ones.